Two tests for dragging a wired block repeat the same setup and drag: one checks that each wire still starts and ends at its pins, and the other checks that no leg is left slanted. The duplication means both must be kept in step. We want a single test that, after one drag, pins down both properties of the same moved block together.

The two facts build the same project and swap in the immediate AtOnce synchronization context. Each then creates a ConnectorPointsService over the document with a LineRule wrapping a NormalRule, moves `and` by 30 and 40, and restores the original context. After that, one asserts that every wire's StartPoint and EndPoint equal their plugs' InwardPort locations. The other asserts that consecutive points form legs within 1.25 of vertical or horizontal. The arrange-and-act code is the same in both, so a change to how the drag is simulated has to be made twice. The straightness check also reads best as a property of the same rerouted wires whose ends stay on the pins.

I could pull the setup into a helper and keep two facts. But the simpler fit is to put the straight-leg assertions after the pin assertions in the first test and rename it DraggedWiredBlock_KeepsItsWiresStartingAtTheirPins_InStraightLegs. I'll delete the second test and keep its comment explaining the 1.25 tolerance. The trade-off is that a pin failure stops the test before the straightness check runs. That is acceptable, because a wire detached from its pin makes its legs meaningless anyway.